The circle-drawing routine in NoDebug keeps its per-segment angle in a variable named `eightStep`. The name hints at a fixed eight segments, but the step depends on `inCount`. I'd like it renamed so the name says what it holds, with no change in behaviour.

The routine divides a full turn, `Mathf.PI * 2`, by `inCount` to get the angle between points. It places the first point using sin and cos of that step times zero, scaled along `inRight` and `inUp` by `inSize` around `inPos`. Then it loops to find each next point. The comment above already says sixteen segments give about 0.39 radians. So `eightStep` is a leftover name that contradicts both the comment and the math. Someone reading it could think the circle is hard-coded to eight sides.

I'll rename it to `angleStep`, which matches how the value is used. The rename covers the declaration, the `from` calculation and the `to` calculation in the loop. The variable is local, so nothing outside this method can refer to it, and no other code needs to change. The output stays exactly the same, so there is no new behaviour to test. Compiling is the real check, since a missed use of the old name would fail to build.